A comet effect whose efg3 is 0 leaves p_efg unset, and the effect setup then throws a null reference when it links the end feedback. Such comets should play without crashing, and comets that do have p_efg should still get their feedback link.

Right now the BT_EFF setup ends by assigning ts.p_efg_feedback to ts.p_efg.end_feedback with no check. The comment just above admits that a comet with efg3 of 0 leaves p_efg null, so that assignment fails every time for those comets. I could force p_efg to always exist or assert on it, as is done for p_efg2. But an efg3 of 0 seems to mean "no effect here", so building a dummy effect feels wrong. The smallest fix that keeps the meaning is to set the link only when p_efg is not null. In the null case the feedback object simply stays unattached. That is probably harmless, but how p_efg_feedback gets waited on later still needs a look. A test should run a comet with efg3 of 0 and check there is no exception. It should also check that with a nonzero efg3, end_feedback still equals p_efg_feedback.

While I'm here, the comment at the atk_target_sort site says list is never handed to bt_hani_flag_SET and warns that list[0].id would throw. That no longer matches the code right below it, which calls bt_hani_flag_SET to mark enemies in range before the sort fills list. I'll rewrite that comment to describe the real flow, and leave the code itself as it is.